Several things go wrong in the supplier voucher screen. Saving a voucher throws when any of the five tax columns in the voucher grid is left blank, because a blank tax cell cannot be read as a number. After a delete, the purchase number and purchase details the screen relies on are not refreshed. Printing through Access leaves a background Access process running after each report. Group printing crashes when the "From" voucher number matches no voucher. All four cases should be handled cleanly so users can save, delete and print without errors or leftover processes.

When a voucher is saved, the loop over DGV_voucher rows checks each of the five tax cells, indices 5 through 9. Each check is Convert.ToDouble on the cell's FormattedValue string, and if the value is positive it writes a mirrored pair of add_Debit_acc_to_sup_voucher lines between txtAccID and the matching taxID. A cell the user never filled in has an empty FormattedValue, and Convert.ToDouble on an empty string throws a FormatException. So any row that carries some taxes but not all of them aborts the save.

The smallest fix that keeps the current meaning is a guard inside each if. It checks that the string is not empty, and the && short-circuit means the conversion runs only when there is text. A blank cell is then treated like zero: no ledger lines get written. I could switch to double.TryParse, or to a helper shared by all five cells. That would also cover stray non-numeric text, but it changes the code's shape more than this problem needs, so I keep the existing Convert call and only add the guard to each of the five conditions. Whitespace-only or non-numeric text still throws with this guard. That is worth keeping in mind, but it is not the failure being reported.

In the delete path, after get_last_sup_vocher_no is reloaded and DisableBtn runs, the code computes position from txtPosition and navigates. The purchase number and purchase detail data the form holds are not reloaded, so they can be stale after a delete. I call get_last_pruch_no and get_last_pruch_deteles there, before the position branch, so the navigation that follows sees fresh data. I still need to check that those two methods can safely run at that point and do not reset txtPosition in a way that breaks the position calculation. They are called before position is used only in the branch, and position has already been computed from txtPosition.

For the Access printing, both the catch block and the normal finish call CloseCurrentDatabase and then set oAccess to null. Closing the database does not end the Access application, and dropping the reference does not reliably release the COM server, so MSACCESS processes pile up. I add Quit with acQuitSaveNone right after CloseCurrentDatabase in both places, so nothing gets saved into the report database and the process exits. In the catch path, if the failure came from opening Access itself, Quit could throw as well. That path already calls CloseCurrentDatabase without protection, so I am not making it any worse, but it deserves a look.

For group printing, dt.Select on SupVocherNo with the frmPrintAll "From" text returns an empty array when nothing matches, and drow[0] then throws IndexOutOfRange. Returning early when drow.Length is 0 is the simple choice. printGroup and PrintMode have already been set at that point, so I should check whether leaving them set affects later behaviour.

Tests should pin down the following. Saving a row with some tax cells blank and others positive writes ledger pairs only for the positive ones, with no exception. A row with all tax cells blank writes no tax lines. After deleting a voucher, the purchase number and details reflect the remaining data. Repeated prints leave no extra Access processes running. Group printing with an unknown "From" number returns without an error.